The tick-to-seconds and nanoseconds-to-ticks conversions are cluttered with explicit double casts that C#'s numeric promotion already provides. The same formula appears in more than one file. I want these expressions simplified and consistent, with exactly the same results, so the timing math is easier to read and review.

Today `getCurrentTime` casts both `CurrentTime` and `timeScale` to double before dividing. `videoRenderingThreadFuncCore` casts `timeScale` and the long `request_renderTime` to double before dividing by 1000000000.0 and truncating to int. The scheduling code in the other file computes `start.value` the same way from `scheduledTime_Graph`. Once one operand is double, C# promotes the other, so most of these casts add nothing. I keep only what matters: the cast on `CurrentTime`, which forces floating-point division, and the 1000000000.0 literal, which keeps the nanosecond division from becoming integer division. Whether `timeScale` is integral or double, the results stay the same.

The outer (int) truncation stays as it is, so rounding and overflow behaviour do not change. I make the matching edit in the scheduling file so both places read the same. A test should check that these conversions give identical ticks and seconds for sample values, including zero and sub-tick nanosecond inputs.